When a vendor credit has several item groups, the export repeats every group line under every group. Rows multiply: groups times group lines. Each group line should appear once, under the group it actually belongs to, so the exported data matches the transaction.

Today the vendor credit loop resets k1 to 0 for each group and runs k11 across the whole GroupLineTxnLineID list. That list is flat: the sub-lines of all groups are concatenated, and nothing records where one group's lines end. So every non-null group header walks every sub-line, and the rows are a cross product. The cheque, credit card charge and item group exporters have the same shape, and the fix should match across all of them. The fix rests on a per-group count, GroupLineCount, filled by the readers alongside GroupTxnLineID. For group j, I start k1 at the sum of the first j counts and bound k11 by GroupLineCount[j]. I keep k1 stepping in line with k11 so the GroupLine* parallel lists stay aligned.

The other way to avoid the cross product would be to nest the lists per group. That would mean changing the model and every consumer, so a count list is less invasive. The offset is computed for every group, including one whose header ID is null, so later groups still land on their own slice. A null sub-line ID still adds no row but still advances k1. This relies on the vendor credit reader filling GroupLineCount once per group, in step with GroupTxnLineID. I need to check that reader, because a missing count would throw when GroupLineCount[j] is read. Tests should cover two groups with different line counts, including a null sub-line. They should assert that each sub-line appears exactly once, under the correct group name.